In the combo tree control, when loading a node's children throws, the error is swallowed silently and the node keeps its placeholder. Path resolution then keeps retrying through it. Failures should be logged, the node should show as having no children, and resolution through it should stop.

Right now the child-loading method catches every exception with a bare catch and returns early. The error goes unlogged and the parent keeps its placeholder child. The pending-path walker calls Populate on _cursor, sees that the placeholder is still the only child, and breaks to retry on the next tick. So a child loader that keeps failing leaves the path resolving forever, and the user sees a node that looks expandable but never fills in.

My plan is to log the exception through Logger.WriteExceptionInfo and treat the failure as an empty child list. The normal UI-context update then runs as it does for empty results and clears the placeholder. If the failing parent is the current _cursor, I also call ClearPending so resolution stops. That clears _cursor, so the walker's check after Populate has to handle a null cursor before reading Nodes, or it will throw. I'm choosing this over retrying, because retrying is what loops now. A test should make the loader throw for a node on a pending path and confirm that the resolution stops, the placeholder goes away, and nothing throws in the walker.